The test for Cleo taking the school bus the morning after Adam's trip no longer matches how the trip plays out. Picked at 02:00, Adam first passes out exhausted and only drives off near 03:00, so one hour in he is not yet at the base camp to press go-home. The test should follow that timing so it still checks that the bus takes Cleo to school.

In HomeFromATripTheSchoolBusTakesCleoToSchoolTheNextMorning, the script picks CallPlanVacation on Adam's cell phone after "run 18", runs one hour, presses "gohome", then runs six more. The test expects to find the household line with Adam, Beth and Cleo all home, and after it the CarpoolManager SchoolBusComing notice. The trip is picked at 02:00, but Adam comes to from passing out exhausted and drives off only near 03:00. After one hour he is not yet at the base camp, so the HUD's go-home comes too early for the trip to end the way the test assumes.

I won't change the game to fit the test. The wait is expected behaviour, so I'll run two hours before "gohome" instead of one. He is then at base camp and reaches home at 04:17, and Cleo is at school by 08:17. The following "run 6" and the assertions on the household line and the bus notice stay as they are. I'll also extend the comment above the test to explain the 02:00 pick, the wake-up near 03:00, and the arrival times.